The main-form startup test fails or passes depending on what other tests did first. It counts every message the host has ever collected, not just those raised while the main form opens. It should judge only its own messages and report them first.

Right now MainFormStartsBehindTheLicenceCheck checks Visible, the StormMap overlays and the settings tree. Only then does it assert that _host.Messages.Count is zero, and every failure text except the settings-tree one joins the whole message list. If _host is shared across tests, which seems probable given how it is used, earlier tests can leave messages behind. Those stale messages would break the final assertion and clutter the other failure texts. Clearing the list would interfere with other tests that use the shared host, so I take a snapshot instead.

I record the message count before calling MainForm and join only the messages after it, using Skip(before). I assert that this string is empty before anything else. A form that fails to show usually does so because it raised a message, and checking that first surfaces the real cause. The later assertions then lose their message argument, since the earlier check already covers it. The test should pin down that no messages appear during startup itself.